The map's HUD has no button that sets sail. The only way to leave the map, whether to sail to a chosen place or to start the fight on the bar, is a direct call to NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat. The scene tests make that call too, so they skip the UI a player actually has. The map HUD should offer a real, clickable "set sail" button. The quest, tutorial, map, equipment and battle tests should press that button the way a player would, so that the button is covered by the tests.

Today the map HUD is wired in GameScene. ui.UI_map is looked up as the "UI_map" child of the HUD, but it has no control under it for leaving the map. The map closes only when something invokes ui.Ship_Map_TimeGoStop_nodelegat. Every scene test that needs to get from the map to the sea or ashore does this with "click NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat", which calls the method by reflection. The reef quest tests in this file use it after SailTo, and so do the TutorialTests market visits, the MapTests and BattleTests ToSea arrays, and the EquipmentTests Ashore array.

The fix is to give the map HUD a real button. Next to the UI_map lookup I add a UiButton child named "SetSail" whose click handler is ui.Ship_Map_TimeGoStop_nodelegat, with a short comment saying what it does. The button's behaviour is then exactly the existing method. I don't add a new path or a variant without delegates, because the fight-on-the-bar and chosen-place cases already go through that method and should stay identical.

With the button in place, the tests should drive it as a player would. The command becomes "press Canvas/NEW_UI_aditional/UI_map/SetSail", the same press form already used for the config bar (UI_conf/Trum) and the map button. A press only works if the object exists at that path and is clickable. That is the extra guarantee the click command never gave: if the button goes missing or is hidden while the map is open, these tests fail. One case needs a look. In BattleTests the weather loop sets sail and then presses the map button six times, so UI_map has to be active each time the map reopens. The path also depends on UI_map sitting directly under Canvas/NEW_UI_aditional, and it probably does, given the existing Scenes.Child lookup.

The frame counts after the press stay as they are, and so do the assertions. The reef micro event still expects its pirate text and +100. The passage still gives +300 and +20, and the watchtower gives +200. The tutorial's cargo lesson still expects EXE 3. If these pass unchanged, the button sets sail just as the direct call did, and the button itself is exercised every time.